The operate button's label sometimes does not update. It should show the consume cost on grass/zombie tiles, and "无法拯救" or "拯救" on the go-home path. If the label object is inactive when the text is set, the player sees a stale or blank caption, or the code errors.

In each branch the code sets the button caption with operateBtn.GetComponentInChildren<Text>(), then calls operateBtn.gameObject.SetActive(true) afterwards. The parameterless GetComponentInChildren skips inactive GameObjects. So while the button, or the child holding its Text, is still inactive at that point, the lookup probably returns null. Setting .text then throws a NullReferenceException, or the label is never updated. That matches a caption that shows an old value or stays empty.

The smallest fix is to pass includeInactive: true at all three call sites: the "消耗 " + inPara.consume line, "无法拯救" and "拯救". Reordering so SetActive runs first would work only if the Text child itself is active, which I can't count on. Caching a serialized Text reference would mean editing the scene, so the overload is the safer choice. A test should open the panel while it starts hidden and check that each branch's caption matches its case.